The voucher export numbers lines continuously across the whole file, for example 1,2,3 across two vouchers. The target import expects each voucher's lines to start again at 1. Line numbers should restart per voucher so the exported data imports correctly.

Right now the export loop sets `rowno` to 1 once, before iterating over the grid rows. It then writes it into `dr1["rowno"]` and increments it for every row, so it never resets. A comment states this explicitly. To restart per voucher, I need to detect when a row belongs to a different voucher than the one before. A voucher is identified by its accounting period (`fperiod`), voucher group (`fgroup`) and number (`fnum`). `fnum` alone could probably repeat across groups or periods, so I build a composite key from all three and compare it with the last key seen. When it differs, I reset `rowno` to 1.

This assumes a voucher's rows are contiguous in the grid. If they are interleaved, a voucher would restart numbering partway through, so the grid ordering still needs a check. The comment needs updating too. A test should pin down that two vouchers with lines 2 and 1 produce 1,2 then 1. It should also check that vouchers sharing `fnum` but differing in `fgroup` or `fperiod` each start at 1.